Loading a bitmap by file name leaves the stream returned by GetImageStreamByName open after the image is built. Streams pile up until the garbage collector gets to them. Loaded images should release their source stream promptly, while still returning null for a missing stream.

Right now the loader sets CacheOption to OnLoad and fetches a stream with GetImageStreamByName. If the stream is not null, it runs BeginInit, sets StreamSource and calls EndInit, and then assigns the bitmap. Nothing ever disposes that stream. The existing comment already says OnLoad reads the whole stream at EndInit, so the image no longer needs the stream once EndInit returns. I can dispose it straight away without breaking the bitmap. Wrapping the fetch in a using block is the smallest fix. A using statement accepts a null resource, so the null check can stay inside it and a missing stream still yields null. I prefer this over an explicit Dispose call because it also covers an exception thrown from EndInit.

The related image cache code elsewhere also wraps streams in using. For that code to be correct, its BitmapFrame.Create calls need OnLoad caching, so those change too. A test should load an image by name and check that its pixels still decode after the stream has been disposed. It should also check that an unknown name still returns null.